The Domains client stub, and several sibling stubs and type-definition files, rely on an unqualified `StructDefinitions` name when they refer to the standard error struct or the localizable message struct. More than one namespace in the project exposes a class by that name, so the short name is fragile. It can become ambiguous, or bind to the wrong class, depending on which namespaces are imported. The stubs should always resolve the standard error type correctly and build cleanly. They should also not pull in Newtonsoft.Json.Linq when nothing in them needs it.

In `DomainsStub`, every operation (the add, set and list calls, each in a sync and an async form) passes a list of error types to the invocation. That list holds a single `TypeReferenceImpl` over a `Lazy<IType>` that returns `StructDefinitions.error.Value`. The name `StructDefinitions` is left for the compiler to resolve through the `using` directives, and one of those is `using evteto.vapi.std.errors;`. Other files show a second `StructDefinitions` in `evteto.vapi.std` that carries `localizableMessage`. Other namespaces may well declare their own class by that name too. So whether the short name binds to the errors class depends on which imports are in scope and on the stub's own namespace. Once two candidates are visible, it is a compile-time ambiguity at best. At worst, a nearer class silently wins and has no `error` member.

The fix I want is to write the full path, `evteto.vapi.std.errors.StructDefinitions.error.Value`, at every one of these sites. I could instead add a using alias at the top of each file, or trim the usings until only one `StructDefinitions` is visible. An alias still needs its own directive in each file and is easy to drop by accident. Trimming usings is brittle, because whether the short name resolves correctly would again depend on which namespaces happen to be imported. The fully qualified name leaves no room for ambiguity, and the same text works in any file. The NTP stub needs the same treatment for its error references. The pending-update and tagging definitions need the equivalent for `evteto.vapi.std.StructDefinitions.localizableMessage`, including a comment that names that type. The laziness itself stays as it is, so the error struct is still built only on first use.

While I'm in these files, I'll drop `using Newtonsoft.Json.Linq;` here and in the other stubs that carry it. It looks unused, but I still need to check each file for JObject/JToken or similar before removing it. Whether the package reference itself can go depends on other code, so that needs a separate look.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should invoke one operation through the stub against a server that returns a standard error. It should confirm that the error is decoded as the evteto.vapi.std.errors error struct. It should also confirm that struct fields typed as localizable messages still resolve to the `evteto.vapi.std` definition.